The weapon stat calculations for crit chance, shot damage, reload time and fire rate are cluttered with explicit float casts. They wrap every per-level product and even the base values. This makes the upgrade formulas hard to read and hard to check against the worked examples in the comments, such as reload time 2, 0.1 per level, level 6 giving 1.5. Please simplify these expressions so each formula reads plainly. The BASE, EXTRA and TOTAL results must stay the same for every weapon and upgrade level, and the sign convention for reload and fire-rate bonuses must be kept.

Each stat getter in WeaponController switches on DmgCalcType. BASE returns the weapon's base value. EXTRA returns the per-level stat times actualUpgradeLevel. TOTAL adds that product to the base. For crit and damage, the EXTRA and TOTAL branches cast the product to float, and in TOTAL the base value is cast too. For reload time and fire rate, the product is cast and then negated, so a shorter reload or cooldown shows up as a positive improvement ratio, as the inline comments explain. All of these casts are noise. The methods already return float, and the stored values are probably float already or are becoming float in the weapon data.

I want to drop the casts and not replace them with something like Convert.ToSingle or a helper. That keeps each line a literal copy of its formula: CritPerLevel * actualUpgradeLevel + BaseCritChance, and the same shape for damage. For reload and fire rate I keep the negation around the parenthesised product, so -(ReloadTimePerLevel * actualUpgradeLevel) + ReloadTime reads exactly like the comment's example. Removing the casts changes no operator precedence, because the cast sat outside the parenthesised product. Plain operator precedence already gives the multiply-then-add order in the crit and damage TOTAL branches.

This only stays correct if the types cooperate. If any per-level field or actualUpgradeLevel turned out to be double, the bare expression would no longer convert implicitly to the float return type, and it would not compile. So I need to confirm the field types on the weapon definition. If they are changing to float elsewhere, those changes have to land together with this one. If a per-level field were an int, the product would be an int and would widen implicitly to float, so the result would be unchanged. Everything outside the switch, including the trailing return 0, stays as it is.

A test should pin the numbers down. It should set up a weapon with ReloadTime 2 and ReloadTimePerLevel 0.1 at level 5. That is the upgrade level the comment's "minus 0.5" implies, whatever display level "6" maps to. The test then checks that EXTRA is about -0.5 and TOTAL is about 1.5. It should check the same for fire rate against ShootCooldown, and that crit and damage EXTRA and TOTAL equal base plus level times the per-level value, with a small tolerance for float comparison.